The mass-shoot target actor effect changes the shoot target it is handed. When that target has no actor, the effect writes the resolved actor back onto it before building the synced attack. Any other code that holds the same target object then sees an actor it never set. The effect also fails outright when the target itself is null. It should resolve the actor without touching the incoming target, and it should cope with a missing target.

When shootTarget.Actor is null, the method today fills in shootTarget.Actor. It takes the actor from DamageReceiver.GetActor() when there is one. Otherwise it uses the effect target's GameObject transform, but only when GetSourceTacticalActorBase() or GameObject is non-null. It then builds a fresh TacticalAbilityTarget from that actor with AttackType.Synced, and sets DamageReceiver to the actor. The fresh target is already the returned value, so the write-back onto the caller's object is pure side effect. That object may be reused or compared elsewhere, which I would still need to check. Also, shootTarget is dereferenced with no null check, so a null target throws instead of falling through to the other lookups.

I'll resolve into a local targetActor, read with null-conditional access from shootTarget, and use it for the error check and the new target. Everything else stays as it is: the lookup order, the Debug.LogError message and the null return when no actor is found. A test should pin three things: the caller's target keeps a null Actor after the call, the returned target carries the resolved actor as both Actor and DamageReceiver, and a null shootTarget follows the GameObject path without throwing.